When the application runs on Mono, text settings that still hold their default values are written out empty when the settings are saved. The next start then loads blank strings instead of the defaults. Saving settings should keep every value intact on Mono as it already does on .NET. This covers both the first-run upgrade path and saving test parameters.

Right now settings are saved by calling Save() directly on the Settings object in two places. One is the upgrade branch at startup, after Upgrade() and clearing CallUpgrade. The other is after the parameters form sets PassFailPressure, StabiliseSeconds and TestSeconds. Mono's settings provider seems to write any property that has never been explicitly assigned, and so still carries its default, as an empty value. For text settings that means an empty string replaces the real default on the next load. Only the properties touched in code get assigned, so every other setting is at risk.

The simplest workaround is to give every property an explicit value before saving. I can loop over settings.Properties and assign each one to itself, which marks it as set without changing it, and then call Save(). I'll put this in one shared SaveSettings helper so both call sites use it, and the reason gets written down once. The self-assignment should do nothing harmful on .NET. A test should save on Mono with an untouched text setting, reload, and check that it still holds its default rather than an empty string.